The drone line pattern reports a length along the tunnel that mixes units: it multiplies the number of incapacitors by their angular spacing in degrees. Pattern spacing along the tunnel is wrong as a result. The length should come from how far the pattern's rows actually reach along the tunnel.

Right now `PatternIncapacitor_HLine` sets `actualLength` to `actualNbIncapacitors * actualSpace`. `actualSpace` is the angular gap between incapacitors within one row, so the result is a count times degrees, treated as a distance. The pattern's own comment already admits this. Along the tunnel, the pattern is made of `actualNbRows` rows separated by `actualRowSpace`. That product is the real extent, so I set `actualLength` to it. I also considered turning the angular spread into a distance using the tunnel radius. That would still measure across the tunnel, not along it, because all incapacitors of a row sit at the same distance.

For the test, I fetch "DroneLine" from `PatternManager`. I pin row spacing to 40 and angular spacing to 20, with rows ranging 2–3, and expect `ApplyPattern(1000, 0)` to return 80. That value is two rows at 40, though it is also four times the 20, so it does not by itself rule out a length derived from the angular spacing. I still need to confirm that `ApplyPattern` returns the length. I also need to check how `Randomizer.RandomInt` treats its max, or how `FlyQuiet` seeds it, since that decides whether two rows is guaranteed. I'll also update the test file's header comment to mention lengths.